When an async void method in the app waits on a timer, the first settle correctly gives up on it once nothing has run for longer than the app's short waits. Every later settle in the same session, though, still counts that method as unfinished. Each one then sits out the full quiet period before returning, which makes every step slow. Later settles should treat methods already known to be waiting on a timer as settled and return after the normal idle period.

Today RunUntilIdle leaves when the queue has been empty for `idle` and `_operations.Count` is at most zero (or `waitingForUser()` says the rest waits for the user). Failing that, it leaves once the queue has been empty for `QuietLimit`, which is 3.5 seconds. An async void method parked on a timer keeps `_operations.Count` above zero. So the first settle waits out `QuietLimit`, which is fine. But nothing records what that settle learned, and every later settle pays the same 3.5 seconds for the same stuck method.

I want to remember how many operations were still running when a settle ended on `QuietLimit`, and store it as `_waitingOnTimers`. Later settles then compare `_operations.Count` against that number instead of zero. Whenever the queue is empty I clamp `_waitingOnTimers` down to the current count. That way, if a timer-waiting method finishes, the baseline shrinks, and new work can't hide behind a stale, higher number. I keep it a count, not a set of specific operations, because operations are only tracked as a number here. The count can be wrong about which method is which, but a newly started method still raises `_operations.Count` above the baseline, so it still gets waited for.

The reset method that replaces `_operations` with a fresh `Operations` must also zero `_waitingOnTimers`, or a stale count would carry into the next session. A test should run one settle against a timer-bound async void method and expect the quiet-limit wait. A second settle should then return after roughly `idle`. It should also check that starting another async void method makes the settle wait for it again.